In the bulk ore sale popup, a click on an ore row flips whether that ore is picked, but the switch on the row keeps showing its old state. A click on the switch itself probably also bubbles up to the row and flips the pick a second time. The total line and the set of ores actually sold can then disagree with what the player sees. The switch, the row click, the total and the sale must always match. The surrounding market sheet code, which is built from nested closures, should also be easier to follow.

Right now the bulk sale popup keeps a `picks` dictionary of ore id to bool and a local `Sum` closure that adds up `counts` and `gets` for the switched-on ores. Each row has a `Switch` whose callback does `picks[oid] = !picks[oid]; Sum();`. The row registers a ClickEvent that does exactly the same flip. The comment claims that flipping rather than setting keeps the two "in step". That only holds if the two never both fire and the switch redraws itself on a row click. A row click changes `picks` but never touches the switch, so the switch shows "on" while the ore is excluded. A click on the switch is probably also seen by the row's ClickEvent, which would flip the pick straight back. Either way the total and the ids sent to `_chat.SellOres` stop matching the visuals.

The fix I want is one source of truth per row. The switch owns the toggle, and a click elsewhere on the row is forwarded to the switch rather than flipping `picks` itself. The row handler then needs a reference to the switch, which only exists after `Switch(true, ...)` returns, and the switch callback must already be wired when it is created. So I need a small per-row object: the switch gets its toggle method, and the switch reference is assigned right after. The row handler has to ignore clicks whose target is the switch, or anything inside it. Otherwise I reintroduce the double flip.

Rather than patch the closures in place, I'm moving this state into small named classes, as other parts of the app are doing with their dialog and effect code. One object holds the popup state (picks, counts, gets, the sum label) and exposes the sum update and the sell action. One per-row object does the toggle and the row click. The sell action must keep what the inline lambda did. That covers collecting switched-on ids and returning with no request when none are on. It also covers the shop count bump and the once-per-device onboarding flag `Mt.onb.shop`, which is set before `ShowSellDoneOnbOver` opens, all through `Act` with `OpenItemShop` as the follow-up. I'll make sure none of that is lost in the move.

The ore sheet gets the same treatment. The clock closure becomes a board object whose update method is scheduled every 1000 ms. The old ticker is still paused before a new one is scheduled. Each ore row gets an object with buy, sell and row-click methods. The row click must still skip the buy and sell buttons, so the dialog opens once, and must open sell first only when `hold > 0`. The bulk button points at the board's bulk method. Unrelated to the popup, the bag sort calls an unclear helper `aaw` for grouping, which I'm renaming to `BagGroup` so the comparer reads plainly.

In the single-ore dialog, the buy and sell handlers currently call `_hub?.Bump("shop", 0, qty)` and `_hub?.Bump("shop", 0, 1)` alongside the trade. I'm dropping those so the handlers only blur the field and call `_chat.Buy`/`_chat.Sell` inside `Act`. I still need to check that the shop count is recorded exactly once per trade somewhere else. If it isn't, this silently loses the count.

Tests should pin down several things. Clicking a row flips both the switch visual and the pick, and clicking the switch flips the pick exactly once. After any mix of clicks, the sum line equals the switched-on counts and gold. Selling with everything off sends nothing, and the onboarding overlay appears only on the first sale per device. The ore sheet row click should open sell when ore is held and buy otherwise, never twice from the buttons. Redrawing the sheet should leave one clock ticker running.